When a form that contains a continuous subform ("Orders" with "Order Lines") is converted, the subform's controls placed in the DataRepeater item end up in the wrong vertical place. Their Top is treated as if they belonged to the parent form's sections. They should keep the position they have on their own form, so the converted layout matches the original.

When the function after GetControlLeft works out a control's vertical position, it handles a few parent cases (for example type 124, a label attached to a control on a page, which subtracts intGGParentTop). Every other control falls through to a loop that adds up section heights in stacking order. For a continuous subform's controls, the parent is the subform's own FormClass, not mfrmCurr. Running that loop adds the host form's section offsets, so controls such as Quantity drift down inside the repeater item. I plan a separate branch that runs when .Parent is a FormClass other than mfrmCurr and leaves intReturn unchanged. The Top is already relative to that form, and that is what a control in the ItemTemplate needs. Attached labels and page controls keep their current branches because those checks come first.

For the test, the existing continuous-form case converts only "Order Lines". I will convert "Orders" as well and read Orders.Designer.vb. It should show Quantity added to DataRepeater1.ItemTemplate at Point(230,0), a top of zero, and DataRepeater1 sized to 519x104.